In the Lesson 11 scene code, the field that holds how far the parent animals stop from centre is named in SCREAMING_CASE as if it were a constant. It is actually a mutable instance field that gets recomputed from the camera at startup. The name misleads readers into assuming a fixed value. It also sits next to real constants such as ANIMALS_APPEAR_DISTANCE. Rename it to match the project's camelCase style for instance fields, with behaviour unchanged.

ANIMALS_DISTANCE is declared as a private float initialised to 5, with no const or readonly. During setup it is reassigned to Camera.main.orthographicSize * Common.ASPECT_RATIO / 2 + 1.2f, which the comment says gives 5.2 units. It is then read when a parent animal is spawned, to set point2.x, the target of the LinearMovement slide that starts at ANIMALS_APPEAR_DISTANCE. The neighbouring ANIMALS_APPEAR_DISTANCE and WAIT_BILLY_APPEAR really are const, so the all-caps name implies something that isn't true. Someone could try to make it const, or skip over the runtime assignment when reasoning about positions.

I'll rename it to animalsDistance. That matches camelCase, and the field is private, so no other file should reference it. I'd rather not turn it into a property or readonly field. Readonly would not work with the assignment during setup. A property adds nothing for one private value. The alternative of keeping the caps name and making it const would drop the camera-dependent calculation, which changes layout on screens with different camera sizes.

Besides the declaration, the assignment and the use in point2.x, the prose comment near the spawn code mentions the name and should follow it so a search finds both. Nothing numeric changes: the default of 5, the 1.2f margin and CENTER_OFFSET all stay. A check only needs to confirm the project compiles and that parents still stop at the same x positions, 5.47 on the right per the comment, as before.